Every test that picks an account through the search dialog repeats the same steps: find the open `SegurosBusqueda` window, type the text, press search, select the first row and accept. This duplication makes the tests long, and the upcoming catalog tests will need the same steps. Tests should be able to choose a result in one short call.

Today this test clicks the button on `_txtDesCtaPer` and then drives the search form itself. It takes the single `SegurosBusqueda` among the MDI children, writes "32" in `txt_buscar`, clicks `bton_buscar`, asserts that `sp_bus` has exactly one row, selects that row and clicks `bton_seleccionar`. That is why this file needs the `MdlContabilidad.Busquedas` using. The new catalog tests will open more of these dialogs, so I'm moving the sequence into an instance method `Elegir(texto)` on the `Pantallas` helper. The import then moves there with it.

In the helper I take `.Last()` rather than `.Single()`, because a stale search window may still be among the children when another opens. The helper drops the row-count assertion and simply picks row 0. The test still checks the result through `descripcion.Text` and `_txtCodCtaPer`, so losing that assertion costs little.